In the COM-facing wrapper, three calls cast the document type as `(DocumentType)documentType` with no space after the cast. Every other cast in the surrounding code, such as `(PelvaNix.Models.ActionResult) null` and `(Func<Task>)`, has a space after the closing parenthesis. I want these three casts to match the rest of the file, so the style is consistent and future diffs do not pick up noise from unrelated reformatting.

The reachability check, the send path and the document fetch each wrap an async service call in `Task.Run(...).Wait()`. Each converts the incoming COM document type with `(DocumentType)documentType`, written without a space. The rest of this code always puts a space after a cast, for example `(PelvaNix.Models.ActionResult) null` and `(Func<Task>) (async () => ...)`. These three sites break that convention, probably because they were typed by hand rather than produced by whatever formatting the rest of the file follows. The fix is only to insert the space in each of the three casts.

There is no behavioural change. The cast, the `Task.Run` blocking pattern and the `CreatePeppolResult` calls with their `false`/`true` flags all stay exactly as they are. I am deliberately not touching the sync-over-async structure or the exception handling, so the change stays purely cosmetic and easy to review. I should search the rest of the project for other tight `(DocumentType)` casts so the style is uniform everywhere, not just here. No test can pin down whitespace. A build plus the existing tests passing is enough, and an editorconfig or formatter rule could prevent a regression.